Camera switching is unreliable. When the number of camera scripts configured on the camera controller is larger than the number of views actually filled in, switching can step into an empty slot instead of cycling only through real views. Jumping between view types can leave the top view script running underneath another view, and the wheel view needs to sit on the car at its own mount point without the smooth follow still driving it. The follow camera must also settle properly when it is re-enabled after the car has moved away.

CameraControl already walks its candidate scripts and counts the filled slots in a local index `i`, but it leaves `numOfCamerasScripts` at whatever the scene configured. SwitchCamera then cycles up to that configured count. If it is too large, a switch can land on a slot with nothing in it. The simplest fix is to assign `numOfCamerasScripts = i` once the array is filled, so the count always matches the real views. I could instead skip null entries on every switch, but that spreads the check into every switch path. Fixing the count once at setup is easier to reason about.

The tests need to pin down several things. In the switching test, set `numOfCamerasScripts` to 6 while only five views exist, and check that stepping still visits exactly views 1 through 5. For ShowCameraType, add a "WheelCamera" child to the car at `-Cockpit`. Go to top view (1) and then to each of 0, 3, 8 and 5 in turn, and assert that TopViewCameraScript ends up disabled every time. Then switch 0 → 5 and check three things: the camera is parented to the car, its local position is `-Cockpit`, and CamSmoothFollowScript is disabled. View 8 is a useful edge case, because an unexpected type still has to turn the top view off.

For the smooth follow, disable it and move the car 50 units along −z. Re-enable it and run three seconds. The camera should then sit near `com.position + (0, 5, -10)`. This catches stale state carried over from before it was disabled. Whether the follow script itself needs changes for that is something I still need to check.